The button controller is meant to close the topmost ad when the player presses the back/escape key. Today it does nothing useful. It never finds any ads, so iterating a null collection will fail. It also treats the button as pressed on every check. It should track the ads actually in the scene and react only to a real Escape press.

Right now SubscribeAds sets its ads collection to null and then runs foreach over it. That throws instead of subscribing anything, so activeAds never fills through Appeared. ButtonPressed returns true unconditionally, so whatever polls it would try to close the topmost ad constantly. Both are placeholders. I want the controller to discover every object in the scene that implements IAdvertisment. Unity's FindObjectsOfType can't search by interface directly, so I'll fetch all MonoBehaviours and filter with LINQ's OfType<IAdvertisment>, which needs System.Linq.

For the key check, Input.GetKeyDown(KeyCode.Escape) fits. It is true only on the frame the key goes down, which is also what Android's back button maps to, so holding the key won't close several ads at once. One limit to keep in mind: discovery runs once, so ads spawned later won't be subscribed. That probably needs a look in whatever creates ads. A test should check that an Appeared event pushes onto activeAds and that no ad closes without an Escape press.